In flipWheels, the code that mirrors the wheels by setting the z scale to -1 or 1 according to data.isFlipped is cluttered with throwaway temporaries and chained assignments, so it is hard to read. It should be cleaned up so the intent is obvious, while the wheels flip exactly as they do today.

At present each branch stores -1 or 1 in an int local (num, num2) and reads the wheels' localScale into a local copy. It then writes the z component through a chained assignment into an unused float, and assigns the vector back through another chained assignment into an unused Vector3. The extra float and Vector3 locals are never read, and the int local is read only to pass on a literal, so they only hide what happens: copy the scale, change z, write it back. Vector3 is a struct, so the copy and write-back have to stay. A cleaner version keeps that pattern and drops the dead temporaries, assigning the literal to z directly. I'll leave the two separate if checks on isFlipped and !isFlipped alone so the behaviour does not shift in this pass.

The same kind of cleanup applies in doorListForRamps, where a `new Vector3()` is built and then overwritten straight away by door.transform.position. There I just declare the variable from the position. Other scripts probably have similar leftovers that still need a look. A test should check that after the method runs, the wheels' localScale.z is -1 when isFlipped is true and 1 when it is false, and that x and y are unchanged.